Missions can have secondary conditions, but nothing happens when a player meets one: no extra star is given, so the optional objectives feel pointless. Meeting a secondary condition should earn the mission's second star. Winning a mission should also leave a lasting saved record that the mission was completed, so other parts of the game can tell which missions are done.

Right now Mission subscribes to ConditionStatusChanged on each MissionCondition. WIN and LOSE conditions get their own handlers, which call EndMission. A condition of type SECONDARY matches neither branch, so its status change has no listener. On a win, EndMission unlocks star 0 through gameManager.GetProgress().UnlockStar. I'll add a SECONDARY branch that subscribes a new handler next to the WIN and LOSE ones. It gets the GameManager with FindObjectOfType and unlocks star index 1 for gameManager.CurrentMission. The unsubscribe loop needs the matching branch, or the event keeps a stale handler after the mission object goes away.

I'm not ending the mission from this handler. A secondary objective is optional and shouldn't end the run. For the completion record, I'll write a PlayerPrefs int, "MissionID" plus CurrentMission set to 1, in the win path next to the star unlock. Achievement code probably reads keys like this, but that needs a check. A test should confirm that meeting a secondary condition unlocks star 1 and doesn't end the mission, and that a win sets the key.